The NES dump routines for the Camerica/VRC-style mappers and the MAP30 path are hard to read. A scratch integer `i` is assigned just before each serial read and only exists to pass the read length to `myport.Read`. The CHR loops use an offset variable named `FullFile`, which is easily mistaken for the `fullFile` PRG buffer right beside it. Maintainers want these loops cleaned up so the code states directly how many bytes are read and where they land. Dump output and the serial protocol must stay exactly the same.

Today each PRG read loop declares `int i` at method scope and, inside the inner loop, sets `i = readSize` right before waiting for `myport.BytesToRead < readSize` to clear. It then calls `myport.Read(fullFile, incoming + index, i)`. The CHR loops work the same way: `i = 512`, a wait on `BytesToRead < 512`, then `myport.Read(fullFileCHR, incoming + FullFile, i)`. In the MAP30 routine, `i` is a local declared inside the loop body with the same purpose. In every case `i` holds the same value the wait condition uses, so the variable adds nothing except the chance that the two drift apart.

The CHR offset is worse. It is named `FullFile`, while the PRG buffer is `fullFile` and the CHR buffer is `fullFileCHR`. C# is case-sensitive, so this compiles, but a reader can easily read `incoming + FullFile` as touching the PRG buffer. The variable is really a byte offset into `fullFileCHR`. It starts at 0, bounds the loop against `chrfileSize`, advances by 1024 per page, and also feeds the progress value `prgfileSize + FullFile + incoming`. `chrOffset` says exactly that, and it matches the existing comment that CHR is read in 1 KB pages.

I'll pass `readSize` and the literal 512 straight to `myport.Read`, so the wait condition and the read length are visibly the same expression. I thought about going the other way: keep a named local and use it in both the wait and the read. That would still be a second name for `readSize`, and for the CHR case a literal 512 sits next to the `incoming + 512` written for the mini reader, which keeps the relationship obvious. A named constant for 512 might be worth doing later. For now I'll keep the change a pure rename-and-inline with no new identifiers.

Behaviour has to be identical. `i` was always written immediately before its only read in each inner loop, so inlining cannot change any value. I need to confirm `i` has no other use in these methods, such as after a loop or in an unchanged line further down. If it does, removing the declaration will fail to compile. The same check applies to `FullFile`: I must rename every occurrence within each method, meaning the declaration, the `for` header, the progress call, the `Read` offset and the `+= 1024` step. A missed one either breaks the build or, worse, still compiles if it happens to match some other `FullFile` in scope. That is unlikely but worth a search. The second Camerica-style routine has the same structure as the first, so both get the same edits. In the MAP30 routine, only the inner `i` needs removing.

The progress lambda takes its value as an argument evaluated at call time, so renaming the offset does not change what the UI shows. The `do { Thread.Sleep(1); } while (myport.BytesToRead < …)` polling and the mini-reader acknowledgements (`"k"` and `SerialWriteByte(1)`) are untouched.

There is no logic here to test beyond "unchanged". The useful check is a dump of a known cartridge through each affected mapper path, on both the standard and mini reader if available. The PRG and CHR output files should be byte-identical to dumps taken before the cleanup, and the progress bar should still reach its maximum. A build with no new warnings confirms that no stray reference to `i` or `FullFile` remains.